Column outlines are drawn in the wrong place whenever the link or instance transform is not identity. With a translated or rotated instance, the generated profile curves land away from the column's actual placement point, often by roughly the instance offset again. With an identity transform everything looks right, which hides the problem. Outlines should sit around the transformed placement point for every column shape, straight or bent rectangles and the arc-based types alike, in both places that build these curves. The reference curves and the column outlines feed later geometry, so misplaced outlines give wrong results further on.

In the code today, `putPoint` is computed as `item.Position.ToRvtXYZ(insTrans)`, which means the placement point has already been mapped by `insTrans`. Nearly every shape case then builds its outline with `insTrans * Transform.CreateTranslation(putPoint)`. As the existing comment says, `insTrans * T` applies T first. So a curve point x becomes `insTrans(x + putPoint)`, which applies the instance transform to the position twice. If `insTrans` is identity, the result is correct. With a translation, the offset is applied twice. With a rotation, the position is rotated twice. That fits the report that things only break for non-identity instances.

The same pattern appears in two blocks. The earlier block builds `referCurves` and `referCurves2` for the straight rectangle, the bent rectangle (`lines`), and the several `type.Create()` / `Profile(...).RadiusArc` cases. The later block fills `curves`. In the earlier block I can only see `putPoint` being used, not where it is defined. It is probably defined the same way, and I will confirm that before changing it.

The fix is to translate by the untransformed position and let `insTrans` do the mapping once. That gives `insTrans * Transform.CreateTranslation(item.Position.ToRvtXYZ(Transform.Identity))`, so the result is `insTrans(x + p)` = `Linear(x)` + `Linear(p)` + origin, which lands around `putPoint` as intended. I use `ToRvtXYZ` with `Transform.Identity` rather than building an XYZ by hand. That way the translation probably goes through the same unit conversion as `putPoint` and only leaves out the instance mapping. I considered swapping the order to `Transform.CreateTranslation(putPoint) * insTrans`, but that adds the origin twice. I also considered pulling `putPoint` back with `insTrans.Inverse`, but that is a roundabout way to get the position we already have. I keep `putPoint` itself, because other code still uses it as the transformed placement point. The one place that does this is the case that calls `Common.RotationByCenter(a, putPoint, item.Rotation, false)` and then applies `insTrans` alone.

That rotation case adds no translation, so it falls outside this composition fix. I only update its comment so it no longer mentions translating by `putPoint`. Whether rotating about the already-transformed `putPoint` before applying `insTrans` is correct is a separate question that still needs a look. I will not treat that case as settled.

Some branches apply the transform twice. In the bent-arc path, `referCurves` is already transformed, and then the chosen `referCurves2` pair is transformed again with the same expression. I am changing only the translation argument there, not the existing structure. Whether the second application is intended is worth checking against the `GetPoint`-based pair selection, since that selection orders by distance to the origin. I also need to update the comments above `putPoint` and in the straight case, so they describe translating by the column's position and then mapping by `insTrans`.

A test should place a simple straight rectangular column and an arc-based column under an `insTrans` that has both a non-zero origin and a rotation. It should then assert that the outline's centroid, or a known corner, equals `insTrans` applied to the local corner plus position. With an identity transform the output must be unchanged from today. A pure-translation instance is a useful check on its own, because the old code shifts by the translation exactly twice.